Clean out redundant `(int)` casts across the codebase, including the card info view's evolve-border colour and evolve-description context. Values like `Booster.Rarity` and `CardInstance.Upgrades.Rarity` already feed int-typed parameters, so the casts only add noise. Behaviour must stay exactly the same.

The card view casts `Booster.Rarity` to int before passing it to `UiUtils.GetBorderEvolColor`. It also casts `CardInstance.Upgrades.Rarity - 1` to int when filling `OldRarity` in the description context. The same pattern shows up elsewhere, for example around wave `Swarm`, progression `Counter` and `CounterEx`, and shop `Price`. The casts look redundant because the operands probably already are int or convert to int implicitly. I drop them so the code reads plainly, without changing any types or call sites.

The risk is that a cast is not a no-op. If `Rarity` were an enum or a wrapper without an implicit int conversion, dropping the cast would either fail to compile or pick a different overload of `GetBorderEvolColor`. So I still need to check the type of `Upgrades.Rarity` and the overloads of that method. I leave `(int)card.Upgrades.Rarity` in the analytics dictionary alone. It boxes to object there, so removing the cast could change what gets serialized. A check should confirm that the border colour for each rarity and the evolve description text come out the same as before.